A task built by chaining a second result-producing task after a first one only exposes the second task's value through its Result property. Anything that reads the result the ordinary way, such as completion callbacks or other base task machinery, may see a default value. The chained task should carry the result as its own, like any other Task<U>.

Right now ContinuationTask<U> sets Routine to ContinuationTask.Run(first, ...), keeps the second task in _second, and overrides Result to forward to _second.Result, falling back to base.Result until _second exists. The base Task<U> never stores the value. So only code that goes through this override sees it. Any path in Task<U> that uses its own stored result gets the default. The override is also a second source of truth that can drift from the task's real state.

Task<U> has a constructor that passes a report callback into the routine, and I will build on that instead of patching Result further. Inside the routine I run first, then call next() and attach OnComplete. That handler reports t.Result only when t.Error is null, so a failed second task never records a value. With the override gone, Result behaves as it does for every other Task<U>. I still need to check that Run passes the second task's error on to the chained task, and whether Result still needs to be virtual.

A test should check that a completion callback on the chained task sees the second task's value. It should also check that when the second task fails, the error shows up and no result is reported.